The Android app no longer builds. Code has moved into new namespaces and some helper signatures have changed, and the contact-edit fragment still uses the old dialog parameter names and a short enum path that no longer resolves. It should compile again and behave exactly as before: the accessibility prompt and saving a contact must work unchanged.

EditContactFragment calls a DialogHelper confirmation method with the named arguments positiveCommand and negativeCommand. The helper's parameters are now called onPositiveAction and onNegativeAction, so the old named arguments fail to compile. It also calls activity.ShowScreen(Enums.ApplicationScreens.PhoneList, true). With the namespaces reorganised (FirebrigadeSMS versus FirebrigadeSMS.App.Android), the short Enums prefix probably no longer resolves to the right place.

I will rename only the named arguments and leave both lambdas as they are: the positive one still requests the call-checker permission and shows a toast if it fails, and the negative one still unchecks cbPhoneIsCallAlertNumber. Switching to positional arguments would also compile, but named arguments keep the call readable. For the enum I will write the full FirebrigadeSMS.Enums path instead of adding a using, so nothing else can shadow it. Other files are being fixed in the same way, and the build itself is the check. After that, a manual run should confirm that declining the prompt unchecks the box and that saving a contact returns to the phone list.